In ResultMenuHandler, InitHighScoreAndBadge stores the offset it uses to push the high-score value, header and selector out of view in a one-letter local called `a`. Readers can't tell what it means. The variable needs a descriptive name so the method is clear to maintainers, with no change in behaviour.

InitHighScoreAndBadge builds a Vector2 of (0, badgeHeight) and assigns it as the anchoredPosition of line.value2's RectTransform, line.header and line.highSelector. It also turns off the header's parent CanvasGroup. Value2 and header are null-checked but highSelector is not. The vector is the starting, hidden offset for the badge elements, but it is called `a`, so you have to work that out. I'll rename it to hiddenPosition. A constant or field would be more than this needs, because the value depends on badgeHeight at call time and is only used in this method.

This is a pure rename. The null checks, the CanvasGroup handling and the unchecked highSelector access stay exactly as they are, and nothing else has to change for it. Other files in this batch are fixing a misnamed InputTools aim-axis call, which is unrelated cleanup. No new test is needed, because the positions assigned are identical. Existing result-menu behaviour should still show the elements starting at the badgeHeight offset.